The Google Index URL management has several input-handling gaps. A single URL is stored with any leading or trailing spaces. Deleting with no id does not produce the "未获取要删除的记录ID" warning. Batch upload fails with an exception when no file is sent, and it returns "批量上传成功" even when nothing was uploaded. Its .txt check accepts some non-.txt extensions and rejects ".TXT". Blank or whitespace-padded lines become bogus or duplicate URLs. Users should get clear warnings and clean, de-duplicated URLs.

In `AddUrl`, the model stores `url` exactly as given, so stray whitespace gets saved. I will store the trimmed value. The "Url已存在！" check runs before this point and probably still compares the raw string, so I need to look at whether it should trim too. In `DeleteUrl`, the guard is `id < 0`. For a null `int?` that comparison is false, so a missing id gets past the guard. Adding `!id.HasValue` makes it throw the intended warning.

`BatchUploadUrl` has more problems. `Form.Files[0]` throws when the collection is empty, so the existing `file != null` branch never handles that case. Using `FirstOrDefault()` lets the null check work, and a new else branch throws "请选择要上传的文件" instead of falling through to the success message. The extension test `".txt".Contains(ext)` is a substring check. It accepts ".t" or ".tx", and an empty extension passes because "".Contains is true. It is skipped entirely when `ext` is null, and it is case-sensitive, so ".TXT" is rejected. A case-insensitive exact comparison with `string.Equals` and `OrdinalIgnoreCase` fixes all of these, and null is rejected as well.

When reading lines, I trim each one before the duplicate check so that "a " and "a" collapse into one URL, and I skip empty results. `ReadLine()` is guarded by `EndOfStream`, so it should not return null inside the loop. Tests should cover these cases: a null id warns, a request with no file warns, ".TXT" is accepted while ".tx" and extensionless names are rejected, blank lines are skipped, and padded duplicates are stored once, trimmed.